The back-button restore loop and button_forward_sr are hard to follow because of their local names. Each copy loop that refills Lwurf1/Lwurf2, Lrest1/Lrest2, Lavg1/Lavg2 and All_TB_List uses a different index name (k, l, m, n, num, num2, num3). In the forward handler, a TextBox is called i and its position in the list is called num. Other handlers in this form are being moved to consistent, meaningful names, and this file should read the same way. Behaviour must stay exactly as it is.

Today the restore path copies each saved list back into its live list with its own plain for loop. Lwurf1 already uses k. The next loops use l, m, n, then num, num2 and num3, for Lwurf2, Lrest1, Lrest2, Lavg1, Lavg2 and All_TB_List. Each loop declares its counter in its own for header, so the scopes never overlap. Nothing forces the different names, and they only suggest some difference between the loops that isn't there. In button_forward_sr, the variable i holds LastTextBox. The name i reads like a loop counter, and num is used for the result of All_TB_List.IndexOf.

My plan is to use k in every one of these copy loops. The other option would be to fold the copies into a helper or use AddRange. That would change the structure, and I want a rename only, matching what is happening in the other handlers, such as TW/TR/TA/TN1/TN2 and dartNr. So I keep the loops as they are and only change the identifiers. In button_forward_sr I rename i to myTextBox and num to index. I keep the comment and the condition's logic unchanged: index must not be -1, must be below All_TB_List.Count - 1, and the box text must be non-empty. Only then does LastTextBox move to All_TB_List[index + 1] and Back_Button_Index increase. The yellow flash still happens either way.

Reusing k is legal in C# because each loop variable's scope ends with its own loop. I do need to check that no outer k exists in the enclosing method, because that would be a compile error. The part of the method I'm editing shows none, but the rest of the method still needs a look. Calling the variable index inside button_forward_sr should not clash with anything, but I'll confirm the method has no other local of that name.

Since behaviour doesn't change, a test should pin down that it stays the same. After a back-button restore, each live list should equal its saved counterpart in order. Forward should advance only from a filled box that is in All_TB_List and is not the last one. A successful forward should increase Back_Button_Index by one.